The installer chooser has two problems. When starting the x64 or x86 MSI fails, the console closes with no message, so the user never learns what went wrong. Also, Outlook versions are listed only from the 32-bit registry view, so a version that is registered only under the 64-bit view is never checked. Install failures should be reported, and every installed version should be considered.

Today both Process.Start calls, for x64_msi_file and for x86_msi_file, sit inside empty catch blocks. A bad path or a missing MSI ends the program with nothing printed. I'll catch the Exception and write "Cannot start x64 installer!" or the x86 equivalent, with e.Message after it. Then I'll wait on Console.ReadLine so the window stays open long enough to read the message. Rethrowing would give the user a stack trace, not a message. A plain Console.Write fits the rest of this tool.

For detection, getOfficeVersions(ARCH.x86) alone builds officeVersions. Method 2, however, reads the 64-bit view, so a key that exists only there never reaches it. I'll take the Union of the x86 and x64 lists. Union removes duplicates, so a version found in both views is checked only once. The stale comment needs rewriting to match. To test this, a version key present only in the 64-bit view should now be checked, and a version in both views should appear a single time. The failure path needs a missing MSI file, and the run should print the message and wait for input.